Two DataTable export helpers produce wrong output. The HTML export writes column names and cell values as they are, so any "<" or "&" in the data corrupts the generated markup. The CSV export ignores a custom separator in the header row and always uses ";" there, so the header doesn't line up with the data rows. Both exports should produce output that reflects the table faithfully.

ConvertToHtmlFile builds a table with a StringBuilder. Each column name and each row value (through ToString) goes straight into a td element. Text that contains markup characters ends up read as markup, and the doc comment even states this as known behaviour. The fix is to pass both the header text and the cell text through System.Net.WebUtility.HtmlEncode. That class is part of the base library, so no new dependency is needed, and it encodes "<", ">", "&" and quotes. The tags the method writes itself stay unencoded, and so does the hard-coded attribute markup. The doc comment needs rewriting so it says values are now encoded.

In the CSV writer, the header loop joins captions with a literal ";" even when the caller passes a separator. I'll use separator ?? ";" so the header matches whatever the data rows probably use. I'll leave captions unescaped, as before, and update the comment to say so. I should still check how the data rows handle a null or empty separator, so the two stay consistent. Tests should pin down that a cell like "a<b&c" comes out as "a&lt;b&amp;c", that a column name is encoded the same way, and that a custom separator such as "," appears between captions in the header line. They should also check that a null separator still gives ";".